Three behaviours of the desktop app's Reports and Patient Opt-Out screens have no tests, and the tests that exist would pass even if they broke. Double-clicking a report closes the Reports screen, but the progress dialog that writes the HTML file has to stay open and finish the file. Refreshing the reports has to rebuild the keyword filter the same as before, with no error. A patient with no stored sharing option has to show as opted in, and clicking the button has to opt them out. These need tests so they cannot break again.

The Reports test opens the screen from the sidebar, checks the groups and double-clicks a report. Then it waits until no ProgressDialog is left and looks for the new file. It never checks who owns that dialog. When the double-click closes the Reports screen, a dialog owned by that screen would probably be disposed with it, and the report would not be written. So I keep the sidebar in a local, since I need the same instance later. Right after the double-click I assert that the screen is disposed and that the only open ProgressDialog has the sidebar as its Owner. The existing wait and file checks then show the write still finishes after the screen is gone.

The keyword test only clicks a keyword item and Clear after the first load. It never refreshes. A refresh that adds keyword items on top of the old ones, or one that fails in the worker, would go unnoticed. Before any filtering, I record the texts of the KeywordsPanel controls. Then I call RefreshToolStripMenuItemClick and wait until ReportsBackgroundWorker is no longer busy. I assert that no ErrorForm opened and that the panel holds the same texts in the same order. Comparing the whole sequence, not just a count, catches duplicates and reordering together. The existing Item_Click step looks the panel up again and selects the "Pathology" item with Single, so after a refresh it also fails if that item appears twice.

The opt-out test reads each starting state from the stored patient with Value<bool>. In the form, the click handler still negates patient.LanraTecOptOut.Value. That throws on a row whose option is null, even though the row shows "Opted In" for it. The form is being changed to read the option with GetValueOrDefault, so null counts as opted in. It sends !current to SetPatientOptOut and only updates the model after the service call returns. That keeps the row from showing a state that was never saved.

To cover null in the test, I add a stored parameter. The three existing cases pass true. A new case passes false for column 1, LanraTecOptOut. When stored is false, I use reflection to set the named property on the row's PatientOptOutDetailModel to null, then call RefreshObject on PatientsListView so the row is drawn again. The test needs LanraTec.Models.Data to name that type. The expected starting state becomes stored && the service value, so null is expected to show "Opted In", and the rest of the test checks that the click opts the patient out. I only add the null case for LanraTecOptOut. The toggles for DoNotLinkMyData and DoNotAllowSecondaryUsage probably need the same null handling, and I still need to check that in the form before adding cases for them.

Other test files change alongside this one. They cover the prompts history, alert and prompt handlers being released when screens close, and the sidebar not being dragged after its context menu closes. They share helpers such as Until, Field and Call, so this file has to keep using the same names.

The tests should pin three things down. The report dialog outlives the closed screen and is owned by the sidebar. A refresh leaves exactly the keyword items it started with and opens no error. A null sharing option displays as opted in and toggles to opted out without throwing.